The scripted game tests only cover a few modes. Goal play's wall destruction across two games, practice scoring with its saved best score, the tutorial's stage progression, the round countdown and score board, the pause menu (resume, restart, new map, quit, and pausing during the start countdown), and the blast-frequency option are all untested. Regressions in any of these would go unnoticed. I want each of them driven by key presses and checked against the game's printed report. The runs should be deterministic: practice should use a fixed map, and a non-team mode should be able to set its rules too.

The test class drives the game with frame-stamped key presses and checks the report lines it prints. The `Rules` helper goes from map select into the mode's rules, presses Right a number of times on each row, and backs out. It then puts players on A and L and always presses L a second time, which moves L to team 2. That only makes sense in team modes. The blast-frequency check I want runs in Arena, which has no teams, so the extra L press has to depend on a teams flag. I'll add that flag as the first parameter and update the existing golden-goal test to pass true. I prefer this to writing a second, nearly identical helper, because the row/Right loop and the press timings stay in one place.

Practice is currently split into two fragments, a path to practice and a start sequence, and neither picks a map. I'll replace them with one full script that presses Right once at map select. The expected line then names a fixed map ("ArenaPractice on map02") and the score stays reproducible. Next to it goes a tutorial script: one player on A, with two A presses around frame 1400 to dodge twice in the jump stage. For the tutorial to reach "Well done!", the rail-map spawn points and circle start positions in the scene builder need to line up with the left rail. Those move together with these tests.

The practice test passes a fresh temporary data directory to `Play` and runs twice, so the saved record carries over. The first run should print "7 points / New record!". The second should report that 7 is one short of the record. For the second run I append a space to the script. `runs` caches results by script string, so this probably forces a real second run instead of a cached one.

Several expectations rely on report output that doesn't exist yet. The report component has to print "game: paused" and "game: resumed" when the paused state flips. The pause screen animation also needs its game controller reference set in the scene, or resuming with a countdown probably won't work. The pause test opens the menu four times and checks each path: resume with countdown, restart on the same map, a new map (map04), and leaving. A second test pauses during the start countdown and expects it to start again from 3. The goal-walls test plays two games. The second must not inherit the first winner's point, so the end-goal scoring in the controller should probably be skipped while the game is starting. The map presenter also needs to initialize for the current mode on start so the map choice behaves.

The timings are brittle. Each press falls at a frame chosen to land on a particular menu state, and the frame budgets (900 to 25000) must be long enough to reach the last expected line. For the blast option I count "blast spawned" lines instead of matching exact text. The test asserts zero for None, more than zero for standard, and more for Masses than for standard, and it prints the counts on failure. Random spawning makes exact numbers meaningless.

Together these tests should pin down behaviour, not exact numbers: the order of countdown and state lines, and scoreboard waiting before each round and the final winner. They should also cover the tutorial stage sequence, the practice record text, per-game wall counts and scores, and the blast frequency ordering.